The DTM has no version information screen. Opening its About function (function id 19) brings up nothing useful. Users and support staff need one place that shows the DTM's own version, date and collection, plus the device it is connected to: its name, device type, serial number and firmware version. This matters when diagnosing problems in the field. The test frame should also be able to open this screen and check what it shows.

The function-to-control factory in FdtControls already maps functions such as the password PSK function to their controls, but it returns null for zalvarenAbout. So the About function opens nothing. I will build a control on FdtControlSimpleSg with read-only sgTextBox rows. The DTM's own rows come from the context (DtmVersion, DtmDate, vendor collection name and DtmCollection). The device rows come from devData variables such as DeviceName, Serialnumber and FirmwareVersion, with an empty string when a variable is missing. The device type comes from the dictionary text of the context's type description id. Labels and values are set together, so a language change in executionContextChanged refreshes both.

In the test frame, OpenFunction and OpenActiveXControlRequest each create and host the ActiveX with their own copy of the code. I will move this into one OpenActiveX helper that takes the invokeId. The request path then drops the window when the helper returns null, whether the type lookup or Init failed. The test should open function "19" and assert three things: the screen type, the version row reading "1.0.0 (2026-01-01)", and the device name row reading "Radar Sensor 6X". Those expected strings depend on the test DTM's data, so I probably need to confirm them there. Both the control and the DTM must release cleanly.